The per-slot throw tracker in the hammer weapon stores its thrown object in a field named `b`. In the same loops, a local boolean is also called `b`, so `m_checks[j].b.isEnd()` sits right beside `b = true`, which is confusing to read. The field should carry a descriptive name, with the same fix in the older hammer weapon class.

Inside HammerWeaponV3, the nested EndCheck class pairs a BattleObject with a slot index. In two places, a scan over m_checks sets a local flag `b` when a matching, unfinished throw exists. The same scan prunes entries whose object reports isEnd(), decrementing j after each RemoveAt. The field is also named `b`, so one character means both the flag and the tracked object on neighbouring lines. That is the whole problem. Behaviour is fine; readability is not. Renaming the local flag instead would work, but the field name is the one that tells nothing about its content. Calling it `hammer` documents what the object is.

This is a pure rename, so the conditions, pruning and j-- step stay exactly as they are. The constructor assignment and both scan loops need updating. The older HammerWeapon has a matching EndCheck with field `b` and two similar loops, so I rename it there too for consistency. I still need to search for any other reader of `.b` on EndCheck. Since the class is nested, that is probably limited to these files. A compile is the real check, and existing weapon behaviour tests should pass unchanged.